The projectile drawing code calls a `SpriteBatch.Draw` overload that takes nullable position, destination, origin and scale arguments. That overload is probably obsolete or gone in the MonoGame version the game now targets. Drawing should work with the supported overloads, and sprites must still look and move as they do today.

Both branches of this Draw call the overload with the long nullable argument list. The right-facing branch passes a position at the centre of `Hitboxes[0]`, null for the destination and source rectangles, `Origin`, `Theta`, a scale of 0.5 and `Color.White`. The left-facing branch passes `Position`, null for the origin, and a rotation of `Theta + Math.PI`. I am moving both to the standard position-based overload, which takes texture, position, source rectangle, colour, rotation, origin, scale, effects and layer depth in that order. The destination rectangle was null in both calls anyway, so nothing is lost by dropping it.

The subtle point is the null origin. I believe the old overload treated a null origin as zero, so I pass `Vector2.Zero` explicitly. I keep `Position` and the flipped rotation as they are rather than quietly changing where the left-facing sprite is anchored. Several other classes use the same overload, including ones that use a destination rectangle and others where a null scale means `Vector2.One`. All of them need the same conversion. A visual check should confirm the projectile's placement, rotation and half scale in both facing directions.